The workbench panel fails to compile against the current shared definitions. Its message and confirmation dialogs still name the old button-style values BASIC_BUTTON and OPTION_BUTTON. Its hospital restore-check handler still compares against the old ERROR_RESPONSE error constants. Other panels across the client are moving to one common vocabulary: OK for single-button notices, YESNO for confirmations, and ERROR_CODE for server results. The workbench needs to use the same names so the project builds. Every dialog should keep its current text and callbacks, and restore results for a duplicate PC or an equipped module should still count as success.

Right now every informational prompt in this panel passes GlobalDefines.MessageType.BASIC_BUTTON to ShowMessage or ShowMessageBox. That covers the "nothing selected" warnings for disassembly, the missing target or material checks in enchant, the max-enchant-level notice, the unit-enchant guards and the "no PC needs recovery" notice. Every confirmation passes OPTION_BUTTON and attaches a callback. Those are the disassemble-PC and disassemble-item confirms and the three slot-lock prompts that open the SLOT shop. The restore-check response handler treats ErrorCode 0, ERROR_RESPONSE.ERROR_RESPONSE_DUPLICATE_PC and ERROR_RESPONSE.ERROR_RESPONSE_EQUIP_MODULE as outcomes that should refresh the hospital slot.

The cause is naming drift. Each panel spelled the dialog kinds its own way: OK_Only, Ok, TYPE_OK, OneButton, TwoButton, OK_NO, and here BASIC_BUTTON and OPTION_BUTTON. The server result enums were split the same way, across ERROR_RESPONSE, ERROR_CODE_GAME and NetErrorCode. The neighbouring panels are now being moved onto MessageType.OK, MessageType.YESNO and ERROR_CODE, which tells me that is the surviving vocabulary. This file has to follow, or it stops compiling.

The mapping is mechanical, and I want to keep it that way. A call with only a message and no callback becomes OK. A call that carries a confirm action, or that was OPTION_BUTTON before, becomes YESNO. I won't add aliases to the enum to keep the old names alive. That would just preserve the mess the other panels are cleaning up. I'm also not touching the message strings, the Localization keys or the callbacks, only the enum argument.

On the error side, I'll map ERROR_RESPONSE_DUPLICATE_PC to ERROR_CODE.DUPLICATE_PC and ERROR_RESPONSE_EQUIP_MODULE to ERROR_CODE.EQUIP_MODULE. I'll keep the int casts and leave the literal 0 alone rather than swap in ERROR_CODE.SUCCESS, since 0 was already compared directly. The thing I must check is that the numeric values in ERROR_CODE match the old ERROR_RESPONSE ones. If they differ, the restore check would quietly stop refreshing for duplicates or equipped modules. I should also confirm that ERROR_CODE actually defines DUPLICATE_PC and EQUIP_MODULE under those names.

Some edge cases need care. The four-argument ShowMessageBox overloads that pass string.Empty as the button label with OK have to keep resolving to the same overload. The slot-lock prompts that pass Localization.Get("169") as a button label with YESNO should still show that label on the confirm button. I also need to grep the rest of this file for any other BASIC_BUTTON, OPTION_BUTTON or ERROR_RESPONSE uses outside the spots I'm editing, since one leftover breaks the build just the same.

For verification, the main check is that the project compiles with the old names gone. Beyond that, a quick manual pass is worth doing. Disassembling with nothing selected should show a single-button notice. Disassembling with a selection should show a two-button confirm whose yes path sends the packet. Tapping a locked slot should offer the shop. A restore check that returns the duplicate-PC or equip-module code should still refresh the slot. If any tests exist around the restore handler, they should pin the ERROR_CODE values to what the server sends.